Voxel blocks misbehave in two ways. Re-enabling collisions through SetCollisionsEnabled leaves the block a trigger, so it passes through things. Once the 50-slot snapshot history fills, undo seems to skip the newest saved state. Both should behave correctly.

SetCollisionsEnabled ignores its argument and always sets collider.isTrigger to true, so a block can never get its collisions back. The trigger flag should be the inverse of state.

In TakeSnapshot the clamp runs after the increment. After the fiftieth snapshot the counter is pulled back from 50 to 49, even though slot 49 holds valid data. Each later snapshot writes slot 49 and is again clamped to 49. RevertSnapshot probably decrements before reading, so once the buffer is full it would restore slot 48 rather than the newest state. I'll move the clamp to before the writes. Later snapshots still land in slot 49, but the counter rests at 50 afterwards, so revert can reach slot 49. Several other snapshotting components use the same pattern and need the same reordering, so their counters stay consistent when reverting together. A test should take 50 or more snapshots and check that one revert restores the latest state. It should also check that SetCollisionsEnabled(true) clears isTrigger.